Tests leak state into each other. A guide or popup loaded by one test survives into the next game even when that game's folder has no tables for them. A props toast left open can also carry over, so each test has to clean it up itself. Every test should start from a clean game so that upcoming guide tests, and the existing toast test, stay reliable.

The toast test currently writes a ti_daoju table whose props use the icons icon_coin and icon_gem. It runs eight frames and then closes GetPropsTipsGUI itself before queuing "2,5|4,1". It asserts that Resource.iconUsers["icon_coin"] is exactly 1 while the coin shows and that the key is gone once the gem shows. That manual Close exists only because a toast from earlier work may still be open. Guides and popups have the same kind of leak, and it is worse: a guide pauses the game through Control.Pause and opens GUIs, which would skew any test that follows. The shared GameTest setup is the right place to handle this. Before it restarts, it should save empty ti_yindao.dat and ti_libao_tankuang.dat tables and close the props toast.

Once the base setup does that, the test's own Close is redundant and can go. I also want to rename the icons to toast_coin and toast_gem. Resource.iconUsers is a shared count keyed by icon name, and a generic name like icon_coin could probably be referenced by other tables or tests. A name used only by this test keeps the "exactly 1" and "no longer present" checks about the toast alone. The assertions should still pin three things: the order "Coin x5", "Gem x1"; the colour for each quality; and that the final texture drawn is Icon/toast_gem.